The attendance-by-class report uses its own local names for the "class" classification type and the attendance transaction type. Other screens and routines refer to these same codes under several different names. Having many aliases for one database code makes it easy for a screen to drift onto the wrong number and quietly list the wrong classifications or pull the wrong transactions. This report should use the project's single shared set of classification-type and entry-type codes, like the rest of the code. Its class list and its results should stay exactly as they are now.

Right now the form loads its class list by filtering Classifications on TypeID = enmClass.mClass, keeping only visible rows ordered by name. Both print branches filter on enmTransactionType.ATT for EntryType. The first branch reads AccountTransactions and joins by GUID. The second reads Transactions, joins by ID and excludes the ISS session types. Each enum value is joined straight into the SQL text, so what actually reaches the database is its underlying number.

The issue is naming, not logic. Across the project the same codes go by many names: ClassificationType.School, ClassificationTypes.Schools, EntryType.Booking, EntryType.eAttendance, EntryType.ATTENDANCE and EntryType.TRANSPORT_CHARGED. I'm moving all of them onto two shared enums, TypeOfClassification and EntryTypes. For this form, that means TypeOfClassification.ClassType for the class list and EntryTypes.Fees for attendance rows. I could keep the local enums and just check that their values line up. That would leave the duplication in place, and the next change to a code would need edits in several places. A single definition is the point of the exercise. I'm also keeping the select as select *, because btnPrint_Click reads ClassificationsGuid and ID from the DataRowViews in lbClasses.

The real risk is that a renamed member carries a different number than the old one. If TypeOfClassification.ClassType doesn't match enmClass.mClass, the list box fills with schools or some other classification type. If EntryTypes.Fees doesn't match enmTransactionType.ATT, both branches return nothing or the wrong rows. I need to check the enum definitions to confirm the values line up. Other places are switching eAttendance, ATTENDANCE and Booking all to EntryTypes.Fees, so those probably shared one value already, but that needs a look. Once nothing references the old local enums anywhere, they probably can go. Other forms and routines also need the same rename, including the daily roll by school, school transport, the transport routines and the account generator.

A test should open the form and check that lbClasses lists only visible class classifications, sorted by name. It should then print across a week range in both branches, with the absence checkbox on and off, and check that the rows match what the report returned before. Any difference would point to a mismatched enum value rather than a logic change.